Several test classes each carry their own copy of the same setup: a new hero through the title, Facebook question and hero selector, then stages marked won and a restart. The battle tests' map setup should reuse one shared version, so the copies cannot drift apart.

In the battle tests, ToMap goes through the new-hero steps itself. It then marks stages 1 up to, but not including, `stage` as won, with score 1000, 5 moves and three stars. It sets TUT_FIRST_SCREEN, applies `prepare`, saves and restarts, then presses BeginGame. Other test classes do nearly the same thing by hand, so I'm moving the common part onto Game as a method that takes a count of stages won, an optional `prepare` and an optional moves function.

The shared method's loop runs up to and including its count. ToMap therefore has to pass `stage - 1` to keep `i < stage`. With stage 1 that count is 0, so nothing is marked won, as before. Leaving out the moves function gives 5 moves, which matches the old stats. The final BeginGame and wait stay in ToMap, because the shared method stops on the title screen. The battle tests should pass unchanged, which shows the saved state is the same.